The test that creates interventions in the app only checks what appears on screen, such as the snackbar, the planning view and an "INT-" label. It never checks that the server stores the intervention, or that the server gives it the same display number the app shows. We want that checked too, so numbering stays consistent between the app and the back office.

Right now InterventionCreatedAndStartedOrOnlyCreated calls Run with a script and checks only screen text. It creates one intervention and starts an appointment, then creates a second and does nothing with it. The assertions look for "[snackbar] Intervention created", "== PlanningToScheduleView" and "Mr Bernard Hugo | INT-". Nothing confirms that the server stored these, or which number it assigned. I want the test to own its server, so I start a ServerProcess with a using declaration and pass it to Run. That lets me query the same instance afterwards.

To read the server, I am adding a SignedIn helper to ServerProcess. It logs in through command/auth/mobile/login with a username and password and returns an HttpClient that carries the bearer token, acting as the back office would. The test signs in as lmartin and reads query/api/v6/mobile/interventions. It then asserts that the JSON contains display_id "INT-0009". That number probably depends on the example data, so the assertion pins down how the server numbers interventions against that data set. The helper blocks on .Result, which is fine in a test. Run probably needs an overload that accepts the server, and I still need to check that.